InsertStatementsCommand's parameters are named `a`, which says nothing about what they hold. In `ApplyOffset` the value is the output-target selector that ends up stored in `Offset`. In `OutputStatements` it is the generated statement text that gets inserted or copied. The sibling formatters are being given the same parameter name for the `ApplyOffset` override, so this class should match them. Anyone reading or debugging the command should be able to tell from the signatures alone what each argument means. Behaviour must stay exactly as it is.

Today `ApplyOffset(int a)` does three things with its argument. It packs `a` into the `MethodExecutionArgs` it hands to the aspect, assigns it to `Offset` before gathering grid collections, and then finds the focused `GridControl`. `OutputStatements(string a)` reads `Offset`. When it matches one value from `EmbeddedResourceReader.GetIntValue`, it updates the editor state and calls `base.InsertText(a)`. When it equals `GetIntValue(7)`, it puts `a` on the clipboard as Unicode text and shows a message box. The doc comment already says the int selects the output target and is kept in `Offset`, but the name `a` hides that. In `OutputStatements` the same name hides that the string is the finished statement text.

I'll rename the int to `offset`, which is the name SqlLiteralCopier and ColumnNameCopier are moving to for their `ApplyOffset` overrides. That keeps every override of the base member readable in the same way. The string becomes `statements`, which matches the method name and what `InsertText` and `Clipboard.SetText` receive. I could have picked something tied to what the selector means, such as a target or mode name. I'm not doing that because the value really is stored as `Offset`, and diverging from the siblings would undo the consistency I'm after.

Every use has to change together: the `Arg0` initializers passed to the aspect, the `Offset` assignment, `InsertText`, and `Clipboard.SetText`. Renaming parameters doesn't change the override signature or any callers, since C# binds them by position. I should still check the project for named-argument calls to these methods. The aspect's `Arguments<T>` records values, not names, so the `OnEntry`/`OnExit` handling stays as it is. Nothing in behaviour changes, so a build should be enough. If there is a test, it should pin down that each `Offset` value still routes the statements to the editor or to the clipboard as before.